The asset keyword search builds each LIKE condition by pasting the raw search term straight into the SQL text. A term containing an apostrophe or a backslash (an O'Brien description, a serial number with a backslash) produces a broken query or the wrong matches, and an unquoted term is not treated as a string at all. Each term should be handled as one proper string literal, whether or not it arrives already quoted. Matching should otherwise stay the same.

Today SelectData splits the search input into searchstr and, for each non-empty entry, concatenates searchstr[j] unchanged after every "like" across assetdescription, assetdetaildescription, assetcode, assetcode1, serialno, cost and barcode. This only works if the caller has already wrapped the term in single quotes with correct escaping. An embedded quote ends the literal early, and a backslash is read by MySQL as an escape. The callers probably send terms like '%abc%' already quoted, so I cannot just wrap the value again or existing searches would break. Instead I'll add a small static LikeLiteral helper. It trims the term. If the term is at least two characters long and starts and ends with a quote, it strips those quotes and undoes doubled quotes and doubled backslashes. Then it doubles every backslash and quote and wraps the result in quotes. I compute it once per term and reuse it in all seven comparisons. Any % wildcards inside the term pass through unchanged.

Edge cases matter. A lone "'" is shorter than two characters, so it is escaped rather than stripped. A whitespace-only term passes the != "" check and becomes ''. The same concatenation pattern exists in the sibling search classes and needs the same helper. Tests should cover a term with an apostrophe, an already-quoted term, a term with a backslash, and an unquoted plain term. In each case the generated condition should be one balanced literal that matches the expected rows.